The render-time helper in the Advanced FPS Counter utilities reaches the counter through unreadable member names, one for the singleton and one for the method that records render time. Readers cannot tell what it does. The calls should use descriptive names so the timing path is easy to read and maintain.

Right now the helper gets the singleton through AFPSCounter.BAJBEGAPFPC. It sends the measured time through fpsCounter.FBLADIMDJJP. OnPostRender returns early unless a measurement is in progress and a counter exists. Otherwise it turns the start timestamp in renderTime into elapsed seconds and passes that value times 1000, so milliseconds. The start method does the reverse check: it leaves alone a measurement that is already open, and it times nothing while no counter exists. The logic is fine. The names hide that one member is the singleton accessor and the other records render time. I want Instance and AddRenderTime instead.

I am only renaming. The null checks, the in-progress guards and the seconds-to-milliseconds conversion stay exactly as they are. The rename has to be done on the declarations too, in AFPSCounter and in the fps counter class. Every other caller in the project probably needs updating as well, or the build breaks. A compile across the project is the main check. A behavioral test should still confirm that a recorded render of about 0.004 s arrives as about 4 ms.